The dialog forms in FilerStudio, such as FormMakeFile, build their controls by hand and never give the controls or the forms a Name. Anything that finds a control by name, walks the controls or reports them gets empty strings. Every control and form should carry its own identifier as its Name.

In the InitializeComponent of FormMakeFile, label1, textBox1, buttonOK and buttonCancel get a Location, a Size and, for the buttons, a DialogResult. None of them gets a Name, and neither does the form. So Control.Name stays empty, and lookups like Controls.Find, any per-control settings keyed by name, and debugging output can't tell the controls apart. The other dialogs (FormCommonSetting, FormSetting, FormVersion, FormMainSetting, FormReferenceWord) have the same gap, so I'm fixing them all the same way instead of only here.

I'll set Name to the exact field name, as the designer would, and put it first in each control's block so it is easy to see. The form's own Name is its class name. I'm not building names at runtime by reflection over the fields, because a plain assignment is explicit and matches the designer convention. The rest of each block stays the same. A test could open each dialog and check that every control's Name equals its field name and that the form's Name equals its type name.